The cash management business code still compares payment types and service types against the old XMLModel.Enums values: XMLModel.Enums.LxTipoPgto.clDinheiro and XMLModel.Enums.LxTipoAtendimento.catVenda. Neighbouring code in the same namespace now uses the LxTipoAtendimentoEnum / LxStatusAtendimentoEnum family. Please move the period payment and balance logic onto the same enum types so the module depends on one set of definitions. Cash rows must still be found or synthesized when a session has a balance, and sales payments must still be filtered by date, terminal and store.

Today, when TerminalManager.GetCashBalance returns a non-zero balance, the code looks for the period payment whose LxIdTipoPgto equals the cast of XMLModel.Enums.LxTipoPgto.clDinheiro. If none exists, it appends a synthetic "DINHEIRO" row with IsValidHash false. That row goes at the end, out of id order. The payments query keeps only rows whose attendance type equals the cast of XMLModel.Enums.LxTipoAtendimento.catVenda. It also applies the date range, terminal and store filters. The document query in the sibling class is moving to LxStatusAtendimentoEnum and LxTipoAtendimentoEnum, so this file is the remaining user of the XMLModel enums here.

I'll switch to LxTipoPgtoEnum.Dinheiro and LxTipoAtendimentoEnum.Venda. Both places already cast to int, so the comparisons stay integer comparisons. The only way this changes behaviour is if the integer values differ. I still need to check that LxTipoPgtoEnum.Dinheiro has the same underlying number as clDinheiro, and Venda the same as catVenda. If Dinheiro differs, cash rows would silently go unmatched and get duplicated. I'm not introducing a mapping layer or string lookup; the existing int casts are the simplest match. The sibling file's status rename from Fechado to Finished is a reminder to check each member, not assume it.

I also need to confirm the new enum types resolve in this namespace without the XMLModel prefix. Tests should pin three cases. A session with cash payments reuses the existing row. A session with a balance and no cash payments gets exactly one appended DINHEIRO row. Only sale attendances contribute payments.